Resolving which auto files are blocked is slow on large deployments. Spreading the blocked state through the dependency closure repeats the same predecessor lookups over and over. The result must not change: the same files end up blocked, and each auto file still lands in exactly one of WillRun, BlockedManual or Skipped. This step should just stop being a bottleneck.

Right now `blockedFiles` starts as the closure files whose own object key is blocked, or whose needed object keys include a blocked one. A fixed-point loop then keeps adding any unblocked closure file that has a predecessor in `blockedFiles`, until a round adds nothing. The trouble is that every round calls `Predecessors(db, f, sourceModel)` again for every still-unblocked file. Those calls go to the database model and their results never change inside the loop, so a long chain of blocked files costs roughly rounds × files lookups. The loop also always runs at least one full round, even when nothing was blocked at the start.

My fix is to compute the predecessors once per closure file into a dictionary keyed with `FileComparer.Instance`, so the lookups match how `blockedFiles` compares files. I also wrap the whole propagation in a `blockedFiles.Count > 0` check, since nothing can spread from an empty seed. A worklist that walks successors would be faster still, but it needs a reverse map and is harder to review. Keeping the rounds as they are leaves the result exactly the same.

One thing to watch: `ToDictionary` throws if the closure holds two files that are equal under `FileComparer`, so I need to check that the closure is already distinct under that comparer. Tests should check that a blocked state spreads along a chain of several links, that a file with no blocked predecessor stays out, and that an empty seed still gives an empty `blockedFiles`.